The data-access classes do not agree on how they ask whether the remote database connection is ready. This file compares against InfraEnumStatus.DB_CONNECTED, while sibling classes use OPENED, CONNECTED_TO_DATABASE or OK. The infrastructure's connected state is CONNECTED, so these checks need to be brought into line with it. Until then the project may not build, or a working connection may fail the check so its insert or delete silently does nothing. Every method in this file should run its statement exactly when the connection reports that it is connected.

Each method in this file follows the same pattern. It creates a remote connection through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb under a method name, then runs its insert or delete only if remoteDb.Status equals InfraEnumStatus.DB_CONNECTED. The names used are DeleteById, InsertWithMaterialIdFromAssetItemClipMaterialId (used twice) and DeleteByLogIds (used twice). The guard is the only thing standing between the caller and the SQL, so if it names the wrong member, the whole method either fails to compile or never touches the database.

The cause is naming drift. Other data-access classes spell the same idea as OPENED, CONNECTED_TO_DATABASE or OK. The newer code checks for InfraEnumStatus.CONNECTED, so that is the member everyone should use. The simplest fix is to replace DB_CONNECTED with CONNECTED in all five guards and leave the query text, parameters and logging names alone. I could add a helper or an extension method such as IsConnected. That would touch every class for a one-token comparison, and I don't want to add a new abstraction just to fix a naming mismatch. Mapping old names onto CONNECTED as aliases would also work, but then the inconsistency would stay in place for good.

Beyond the enum, the same sweep elsewhere moves Select and Scalar calls from out to ref arguments. It also drops the using directives for DataAccess.InfraRemoteDB, DABase and FactoryPublic. I need to check the rest of this file for out-style Select or Scalar calls and for any of those usings, since neither change appears in the hunks I'm editing. The other files using OPENED, CONNECTED_TO_DATABASE or OK get the same one-word fix. I should also grep the whole project for the old member names so none is left.

Behaviour is unchanged apart from the guard. A connected database still runs the same statements. Deleting zero rows still returns 0, and an unknown item id still inserts nothing, as the comments say. A non-connected status still skips the body. A test should build the project and then run one method from each group against a connected database, checking that rows are inserted or deleted. It should also check that a status other than CONNECTED leaves the table untouched.